When the popcorn scene re-activates a scoop, its drag handlers get attached again every time. After a few rounds, one drag or touch fires the same callback several times, so popcorn and scoop actions repeat. Each handler should run once per event, however often the scoop is re-enabled.

In this block the scoop at scoop[popID - 1] is activated, its DragItem is enabled, and OnPutPopCornToBucket and StartTouchScoop are added to its DragObject's OnMoving. ScoopGoBack and StartClickScoop are probably hooked to OnGoBack and OnTouchBegin nearby. Nothing removes these handlers first. If the path runs again for the same scoop, the multicast delegates collect duplicates, and every callback fires once per registration.

I could guard each registration with a bool, as P008Scene does with isRegMoveChocolateToDish. But that needs state per scoop and per event and can get out of step. Removing each handler right before adding it is simpler and makes the registration idempotent. Removing a handler that was never attached does nothing. Method-group delegates compare equal by target and method, so the removal matches what an earlier pass added. I unsubscribe all four handlers, including OnGoBack and OnTouchBegin. The same pattern is needed in the P005 clip handlers and the P008 mould and chocolate handlers. A test should run this path twice for one popID and check that each of the four callbacks fires once per event.